Entering a stunt ramp fails when the scene has no RCC dashboard object. The stunt start then throws before the camera switches. Entering a ramp should start the stunt and move the car camera to the wheel view whether or not the dashboard exists.

When the car enters a ramp, EnterStartStunts sets startedstunts, turns off RCCSettings.autoReset, and calls SetActive(false) on the dashboard. It then moves the dashboard off screen and schedules SwitchCam with Invoke after 1 second. If the dashboard reference is missing, the first dashboard access throws. SSS is never hidden and SwitchCam is never scheduled, so the camera stays where it was. I guard each dashboard access with a null check so that hiding and moving the dashboard become optional. The rest of the stunt start still runs. A dashboard, if present, is still hidden and moved as before.

In the existing camera test, I restart, go to gameplay, and destroy the RCC_DashboardInputs object. I create a "Ramp" object with EnterStartStunts and a BoxCollider, enter it, and assert that "[car] camera WHEEL" appears within one second. How dashboard and SSS get assigned when the component is added at runtime still needs a look.